When a level has no isolation camera of its own, pressing the help button during the tutorial should still isolate the live monster. Today the isolation camera that gets made on demand appears not to come up as a working, enabled camera. That case needs to work like a level that ships with one, even after another monster has fallen off, and a test should cover it.

Every help test builds its level through HelpScene, which always places an "_IsolationCamera" with a child Camera wired into IsolationCamera.isolationCamera. So the path where IsolationCamera.isoCamera() finds nothing and makes its own object is never exercised. In that branch it creates "_IsolationCamera" and adds only the IsolationCamera component. No Camera goes on the object, isolationCamera stays null, and the component waits for the engine to call Start later. The caller uses it straight away, so it is probably not set up yet, and there is no camera to enable. The fix is to give the new object a Camera, assign it to isolationCamera, and call Start right away. Start then also runs again from the engine, so it needs a guard. Returning early when targetTransform is already set should work, since Start probably sets it, but I should check that.

For the test, I give HelpScene an optional isolationCamera flag, defaulting to true so the other help tests stay as they are. When the flag is false, the lambda stops after the two messages. I will rework Help_AFallenMonsterDoesNotHideTheLiveOne to run without a placed camera. It drops the first monster and clicks help, then checks three things: monster 1 ends up on layer 12, the found "_IsolationCamera" has an enabled camera, and no errors are logged.